Updating a product through UpdateProduct lowercases every value it writes, so text fields such as descriptions or part codes lose their original capitalisation in the Product table. Values should be stored exactly as sent, while boolean fields still accept the usual true forms.

At present the header row and the values row of dataO are both passed through LCase before being split on splitColumns. Lowercasing the field names is harmless and probably wanted, because ps.Fields(f) is looked up by name. Lowercasing the values, though, changes the data itself, so a description like "Widget" is written back as "widget". The fix is to stop lowercasing the values row and keep it for the field row. I am not adding a case-insensitive lookup or restoring case later, because the lowercasing is simply in the wrong place.

The dbBoolean branch already tests for "True", "true" and "-1". Until now the "True" test could never match, since every value had been lowercased. Once values keep their case, that test starts to matter. Its comment needs to drop the claim that both rows were lowercased. One side effect needs a look: any other spelling, such as "TRUE", used to be lowercased to "true" and so set True. After this change it falls to the Else branch. A test should check that a mixed-case text value is stored unchanged, and that "True", "true" and "-1" still set a boolean field to True.